The NORSANEX library has renamed its enum members so that the "Kind" word comes first, for example KindMMS, KindSMS and KindiMessage. The message bubble code still uses the old names, so it no longer builds. Update it to the new names while keeping the bubble colours the same.

Right now the bubble image selection switches on MessageKind. It maps NORSANEX.Message.Kind.MMSKind to the blue image set. SMSKind and iMessageKind share the green set. The library now spells these members KindMMS, KindSMS and KindiMessage, so those case labels fail to compile. The fix is a straight rename of the three labels. The MMS branch keeps its blue images and the SMS/iMessage branches keep sharing the green ones. No behaviour should change. Any case other than these three keeps doing whatever it does today.

I could add aliases or a mapping layer to keep the old names alive. That would hide the library's naming and just postpone the same edits. The other message, piece and media-track files are being renamed the same way, so renaming in place here matches them. I should check that the rest of this switch and the file have no other old-style Kind names left. A test should pin down that MMS still maps to the blue images and both SMS and iMessage still map to green.